Several test classes (title, start, message and menu tests) each hand-roll the same wait for the title screen's start button. Each keeps a local flag and hooks the animator-parameter event, checking for "tap_switch" on title_root. The copies have drifted in form. Any fix to how readiness is detected now has to be made everywhere. I want one shared way to wait for the title to be ready, used by all these tests.

Right now every test declares its own `bool ready = false` and attaches a handler to `EngineHost.AnimatorParameterSet`. The handler sets the flag once an animator on a game object named "title_root" reports `GetBool("tap_switch")` as true. The tests then poll that flag with `EngineHost.RunUntil`. The logic is the same in TitleTests (in two places), StartTests, MessageTests and MenuTests. StartTests spells it as an if-block, the others as `ready |=`. The wait itself is fine. The problem is the duplication.

I'll put one static helper on `TestGame`. It owns the flag, attaches the handler at the moment it is called, and hands back a `Func<bool>` that reads the flag. I'm returning a closure rather than a bare bool because the flag has to stay live as events arrive. Subscription order matters: readiness only counts from the call onward. In the btn_no test, the call must come before the tap, so any later "tap_switch" set is the one observed. Where the handler was attached after `Scenes.Begin()`, it stays after. Handlers are never removed; that already holds for the inline versions, and I'll probably leave it that way. The existing timeouts and assertion messages stay unchanged. The tests themselves pin the behaviour: each still waits through the shared helper, and all but ReachTitle, which also accepts a "btn_yes" button, have to reach the start button.